Two things in the API class misbehave. disableUI is supposed to mark only the elements it disables, so that enableUI later re-enables just those. In practice it also tags elements that were already disabled, and enableUI then wrongly re-enables them. Separately, showPleaseWait and hidePleaseWait on the API class do nothing, so apps that call them never see a wait page. Both should work as their names and comments describe.

Today disableUI sends jQuery calls like `$('a').not('disabled')`. The argument to `.not` is a selector, and `'disabled'` without a dot matches a `<disabled>` tag, not the class. So nothing gets filtered out, and every anchor, button, checkbox and menu item receives `disabled disabled-by-eui`. That includes elements that were already disabled before the call. The comment says enableUI should re-enable only what this call disabled, and the stray marker defeats that. The fix is to use `'.disabled'` in all six statements so that elements already carrying the class are skipped. I am keeping each addClass string as it is, including the extra `ui` class on the `.menu .item` call. The follow-up line that strips `disabled` from `.always-enabled-when-ui-disabled` also stays as it is.

The API's showPleaseWait and hidePleaseWait have empty bodies. WebUI now implements them: show returns early unless `_showWaitPage` is set, hides the browser and raises pleaseWaitShown; hide shows the browser and raises pleaseWaitHidden. The API methods only need to delegate to g_WebUI. I would rather not duplicate that logic here, since WebUI owns the browser and its visibility state. One edge case: hidePleaseWait does not check `_showWaitPage`, so calling it when no wait page was shown still shows the browser and still raises pleaseWaitHidden. That probably needs a look, but it belongs to WebUI.

A test should disable the UI with a pre-disabled button present, then call enableUI and check that the button stays disabled. A second test should check that showPleaseWait followed by hidePleaseWait through the API raises both events when the wait page is enabled.